LengthValueParameter still derives from the old ToolBaseParameter, while the other tool parameters are moving to the newer parameter base. It should share that base, so UI view models that cast parameters to it for validation and events also handle length parameters.

LengthValueParameter currently inherits from ToolBaseParameter and implements IMeasureParameter<Units>. Its constructor passes toolName, paramName, paramType and paramDirection up to the base. Sibling parameters such as AreaParameter, CollectionParameter, BandMapParameter, BooleanValueParameter and FieldsBasedParameter are switching to ToolParameter2 from the SoldeVik.TelroDor.Internal namespace. View models now cast to ToolParameter2 to reach Validated, ValidationResultChanged, Validate and ValidateAsync. If this class stays on the old base, any such cast on a length parameter probably fails at runtime.

I am swapping the base class and adding the Internal using. I am not adding an adapter, because the constructor signature is unchanged and only the base needs to change. Any references in this class to ToolBaseParameter.PropertyNames still need a look; AreaParameter needed them rewritten to ToolParameter2.PropertyNames. A test should create a LengthValueParameter, cast it to ToolParameter2, subscribe to Validated, and check that validation raises it.